When the oil drum goes off, the game throws a null reference error if one of the enemies has already been killed and removed from the scene. Shooting an enemy before the drum explodes, then detonating the drum, stops the explosion logic partway. Enemies that are still alive may not start moving, and the explosion sound may not play. The same thing happens when the first enemy kill sends the remaining enemies running. The drum should still work however many of the five enemies are already gone: it should act on the ones left, skip the removed ones, and still play its sound.

Right now the explosion branch of OilDrum, the one that clears onceFlag, sets hp to 0 on Enemy1 and Enemy2. It then turns on FollowPath for Enemy3, Enemy4 and Enemy5, and only after that plays the sound through SoundManager. None of these enemy references is checked. If any enemy has been destroyed, the GetComponent call on it fails and everything after it in that block is skipped, including the audio. EnemyKilledFirst already guards Enemy1 and Enemy2 with truthiness checks. It still assumes 3 to 5 exist, and the comment there says as much.

The fix is to apply the same Unity truthiness check to every enemy access in both places. That check also treats destroyed objects as false. I could collect the enemies into an array and loop over it, but the fields are separate and EnemyKilledFirst handles Enemy1 and Enemy2 differently from the rest. Guarding each line keeps the structure the way it is and needs the least change. The comments get updated so they describe the new behaviour.

For the test, I set up the drum with enemies. I zero the hp of the first and third enemies and let the scene run so they get removed. Then I set drumStrength to 0 to trigger the explosion. The test then asserts that the explosion sound is playing and that monstersKilled comes out at 3, which means Enemy2 dies from the blast. That covers both a missing Enemy1 and a missing enemy in the 3 to 5 group in one run. How enemies actually leave the scene once hp hits 0 is handled elsewhere, so I should confirm the timing the test waits for is long enough.